Exporting samples to the HZSAMPLE file needs a field length for every sample property, but the two depth-to-groundwater properties (before and after purging) cannot be found in the length table. The after-purging value also gets no readable column label. Both properties should resolve consistently, so the export completes and the grid shows proper labels.

The sample class keeps two lookup tables keyed by property name: _fieldTranslationMatrix for display labels and FieldLengthMatrix for field widths. The depth-to-groundwater keys are spelled inconsistently. The translation table has "DepToGwBef" but "DepToGWPos", and the length table has "DepToGWBef" and "DepToGWPos". The new export code looks up widths with "DepToGwBef" and "DepToGwPos". If these dictionaries use the default case-sensitive comparer, which I should confirm, that lookup throws for both keys, and the after-purging label never matches its property either.

I could build the dictionaries with a case-insensitive comparer instead. That would hide other spelling drift and change lookup behaviour for every caller. Spelling the keys exactly as "DepToGwBef" and "DepToGwPos", the names the export uses, is the smaller fix. Both widths stay at 7 and the labels are unchanged. I still need to check whether other code looks these keys up with the old GW spelling. A test should check that every property the export names has an entry in FieldLengthMatrix, and that exporting a sample writes both depth columns at width 7.